The label page lists labels without live updates: it does not push label changes the way the dashboard and EBS pages already do. Users want the label list to refresh as labels change, and to keep their own search, filters and sort while it does.

The startup file already registers DashboardHubMethods and EBSHubMethods as singletons and maps DashboardHub and EBSHub. Nothing serves the label list yet. The new ESLHub takes an ESLHubMethods in its constructor, so that class has to be registered in DI. It must be a singleton because it holds the per-connection state: search, filters, sort, and which rows are visible, known or stale. It also runs the once-a-second push timer. If it were scoped or transient, that state would be lost on every hub invocation, because hub instances are created per call. I follow the existing pattern and avoid anything like a static holder. The hub gets mapped at /ESLHub, which is the path the page's updater script will connect to.

Beyond this file, I still need to add the view and the _ESLListUpdater script. A test should check that a client connecting to /ESLHub gets an ESLHubMethods resolved. It should also check that UpdateFilterOptions sends UpdateESLList back to the caller, and that two connections keep separate filter state.